When a document is opened only to view it, the line grid has no empty input row, but the line screen still treats the last row as one. The last real line of a viewed document cannot be selected for info, edit, delete or settlements. It behaves like an input row, and the context menu offers item search on it. Choosing line info on a viewed document also does nothing useful, because the line handler is only set up when inserting or editing. Viewing should show every line's information, including the last one, the same as in the editable screens.

Right now, Init always loads the grid, but it only adds the input row, sets the conference and creates m_lan inside the branch that checks for Ctx.Editar or Ctx.Inserir. That covers the CLancamento instance, its SetHndCLancamento registration and its regularisation, auto-line and question handlers. In any other context, such as Ctx.View, m_lan is never created. The rest of the control also assumes that the last row is the input row. Selection handling, the edit-on-enter logic, GetRow and the delete check all compare against Rows.Count - 1. In view mode that index points at a real saved line, so GetRow returns null for it, deletion is refused, and selecting it triggers ChageRowInput as if it were the entry row.

There are two causes. First, the rest of the screen relies on m_lan, and it does not exist outside insert and edit. Second, the input-row index is hard-coded as the last row, whether or not the row exists. Line info in view mode hits both problems. The Form_Doc context menu also computes its enable flags from Rows.Count - 1, so Info is disabled on the last line and FindArt is enabled there.

I'll move the CLancamento creation and its handler wiring out of the insert/edit branch so m_lan exists in every context. The input row and the conference stay conditional. The comment above the branch needs to reflect this. I'm not yet certain that every CLancamento handler behaves sensibly for a read-only document. I'll check what the regularisation and auto-line events can do in view mode, though they probably only fire on changes.

For the index, I'll expose an internal IdxRowInput property on the control. It returns Rows.Count - 1 in Editar or Inserir, and Rows.Count otherwise. Returning Rows.Count rather than -1 matters. No row has that index, so equality tests never match, and the "less than" bounds in GetRow, the delete guard and the menu popup then cover every real row. A value of -1 would also collide with the "no active row" meaning and break those bounds. Another option is to check the context at each call site. That would repeat the same condition about eight times across two files, and one place would likely be missed, so a single property is cleaner. It is internal so the form can use it.

All the Rows.Count - 1 comparisons in this control become IdxRowInput, and the SelectionChanging summary and the GetRow comment need updating to say the input row exists only when inserting or editing. In Form_Doc's m_CMnuLan_Popup, the rowscount local becomes the control's IdxRowInput. Delete, detail, info and settlements are then enabled for activerow >= 0 && activerow < inputrow, and FindArt only when activerow == inputrow, which never happens in view mode. Delete and detail still being enabled in view mode may need a separate look, but that is outside this fix. An empty grid in view mode gives IdxRowInput of 0, so nothing is enabled, which is correct.

A test should open an existing document in Ctx.View through Form_Doc and activate row 0 at the code column. In a document with a single line, row 0 is the last row, the one that used to be misread as the input row. It then triggers the info menu item and asserts that Form_LancDetail opens with the line's observation text. That checks both that m_lan exists in view mode and that the last real line is no longer treated as the entry row. The existing insert and edit tests still cover the input-row path.